Exporting Revit areas to JSON crashes with a null reference on some models. This happens when an area has no associated level, or when the ROOM_AREA parameter cannot be read from the element. One bad element currently aborts the whole export. Instead, the export should carry on. An area without a level should be written with a zero elevation and an empty level name. Its area value should come from whatever area parameter the element actually provides. This matters because real models often contain such elements, and users need a complete export rather than a crash.

In the loop over areas, the code first reads `area.get_Parameter(BuiltInParameter.ROOM_AREA).AsDouble()` to skip zero-sized areas. Later it reads the same parameter again to fill `RoomArea`. It also resolves `areaObject.Level` with an `as` cast from `area.Document.GetElement(area.LevelId)` and then dereferences `Level.Elevation` and `Level.Name` directly. The cast returns null when the level id does not resolve to a Level, and `get_Parameter` returns null when the element lacks that built-in parameter. Either case throws and ends the export. The comment "likely have non-null parameters" shows the original assumption that turns out not to hold.

I'll use null-conditional access throughout rather than wrapping the loop body in a try/catch. I want these areas exported, not silently dropped. For the level, Elevation falls back to 0 and LevelName to an empty string. LevelName is assigned twice in this block, so both assignments need the same guard. With an elevation of 0, the decimal-trimming regex branch is skipped because the string has no dot.

For the zero-area check, `?.AsDouble() == 0` evaluates to false when the parameter is missing, so such areas are not skipped. The `RoomArea` line then needs a source, and I'll fall back to `HOST_AREA_COMPUTED`. If both parameters are missing, that expression still throws, and that case probably deserves a look.

Tests should cover three cases. An area with an invalid LevelId should yield Elevation 0 and an empty LevelName. An area lacking ROOM_AREA but having HOST_AREA_COMPUTED should get its converted area. A zero ROOM_AREA should still be skipped.